Pooled offcuts in the project warehouse can be picked up for a course lower than the one they were cut in. Physically, a piece cut while building course 3 does not exist yet when course 1 is laid. The generic bulk-block reuse should skip pieces that are not yet available for the course being filled.

Separately, a MegaBlock perfect-match assignment with no block height should use the line's course height before it falls back to the project-wide default.

The generic bulk-block lookup filters warehouse items by several things: Available status, not user inventory, matching BlockSystem, placeholder-compatible role, and width and height within 0.5 of the target. It never compares the item's AvailableFromCourse with the courseIndex being filled. So an offcut recorded as available from course 3 can satisfy a request at course 1. I add that comparison to the same Where clause. Using less-than-or-equal means a piece cut in a course can be used within that same course.

A test should add an Ralmebex wall item with AvailableFromCourse 3. A request for it through TryTakeGenericBulkBlock at course 1 should return null, and the same request at course 3 should return the item.

In ApplyPerfectMatch, theoryHeight uses block.Height when it is positive. Otherwise it goes straight to ProjectConstants.CourseHeight, even when the line defines its own height for that course. I use line.GetCourseHeight(block.CourseIndex) when that value is positive, and keep the constant only as the last fallback. I also update the summary comment to describe the new order.